On the verify page, a Mirovo report where no asbestos is present represents an aborted call. It has no equipment, so the page stops at the "Select at least one Equipment Type" reminder. The engineer can never reach the approval section or the signatures. Such reports should skip the equipment requirement and go straight to approval.

Today the verify page builder returns early whenever `ReportData.EquipmentType` is empty. It adds the reminder label and closes the group there, so everything after it is never built. That includes the approval section and the signatures. For most report types this is right. An aborted Mirovo call is different. The report type is `EnumReportTypes.Mirovo` and `IsAsbestosPresent` is false, and there is legitimately no equipment to pick. So the guard blocks a valid report from being signed off.

I'll keep the guard but exempt that one combination. Removing it entirely would let other reports reach approval with no equipment. I'll also update the comment so the exception is explained where it applies. One thing still needs a look: any later sections that loop over equipment types should cope with an empty array. A test should check two cases. A Mirovo report with asbestos "No" and no equipment reaches the approval and signature fields. A Mirovo report with asbestos present and no equipment, and other types without equipment, still show the reminder.